Every test file builds the preloader's managers its own way. Some helpers make the sprite loader and some don't, and several tests bolt it or a fresh item load on after the dialog hub. Lives and a restart are checked in two places. The core tests also carry checks on Firebase and game-service sign-in that don't fit what they cover. I want one shared way to stand up the sound pool, strings, sprites, toast and loaded items, used by the dialog hub and the other suites. Each test should start from its own clean saved data, and each behaviour should be checked once.

Today `DialogHub()` in this file calls `SoundPool()`, `Make<TextStrings>()` and `Toast()` itself. It does not make a `SpriteLoader` or load the player's items. So tests that open dialogs call `Make<SpriteLoader>()` right after it. Some of them, like the billing test and the paid-pack test, also call a private `Items()` here, and that helper only runs `ItemManager.Instance.Initialize()`. The economy tests, the gift/boost suites and the gameplay `Level` helper each keep their own near-copy of the same setup. These copies differ in whether the sprite loader is included. That is exactly the drift that makes a test pass or fail depending on which helper built its scene.

The base `GameTest` is the natural home for this. It already owns `SoundPool()` and `Toast()`, so I'm giving it a protected static `Items()`. It makes the sound pool, the string table, the sprite loader and the toast, then initializes `ItemManager` and returns it. `DialogHub()` then just calls `Items()` before building the hub. Every dialog test therefore gets sprites and loaded items for free, and the trailing `Make<SpriteLoader>()` and `Items()` calls go away. The paid-pack test takes `ItemManager.Instance` directly. The economy, gift and boost helpers collapse to `Items()`, and the gameplay `Level` helper drops its own sprite loader and item initialize because `CoreTests.DialogHub()` now covers them.

I considered the alternative: keep `DialogHub()` lean and have each test opt into items. That spreads the choice back out into every test and lets the copies drift apart again. The cost of the shared route is that calling `Items()` after `DialogHub()` would build a second sound pool, string table and toast. So I need to check that no test keeps both. The paid-pack test is the obvious case, and it has to read the instance rather than call the helper.

Saved data is the other half. The lives test here spends lives, adds gems, calls `Host.Restart()` and re-reads. That only means something if nothing from an earlier test is on disk. So the base constructor will point `Host.DataPath` at a fresh folder under the temp path, named with a new GUID. `GameTest` becomes `IDisposable` so that `Dispose` can delete that folder. With that in place, the restart check belongs in the economy suite's life-display test, which already drives the counter and timer. There it extends to the 16-minute refill to 4/4, spending a life, infinite time and gems. After a restart it checks that infinite life and the 30 gems are still there. The copy in this file goes.

I'm also trimming checks from this file. The analytics test keeps only the event hit and the error report reaching the Google Analytics client. It loses its Firebase-off assertion and the "FirebaseStaysOff" part of its name. The game-services sign-in and achievement test is dropped from here. I still need to look at whether those behaviours are covered anywhere else in the suite.

For tests, the point to pin down is that the dialog-driven tests keep passing with only `DialogHub()`. That covers the back-key quit prompt, the "Enable iap" / "Enable billing" dialog, the paid pack giving its lives and hours, and the level-up purchase. It also covers the economy test proving that infinite life and gems persist across `Host.Restart()` with a per-test data folder. Along the way the store-data test gains a spin count, the gift test asserts its chosen reward is 20 gems, and a few names tighten to match what they assert.